The rate-limit and chunking numbers for drawing and emote sync are scattered as bare literals across several files: bucket sizes, refill rates, the 0.15 s flush interval and the 255-point chunk limit. They should live in one named place, so tuning one value keeps senders and receivers consistent.

Today DrawSync's AcceptFrom calls RateBucket.TakeToken with a literal size of 128 and a rate of 20f. AcceptEdit uses 12 and 12f. EmoteSync uses 16 and 4f, DrawPanel pushes the next flush 0.15f out, and both StrokeData validation and DrawWriter's chaining hard-code 255 as the per-message point cap. The 255 is the risky one. DrawWriter packs up to 255 points and StrokeData rejects anything above 255, so if someone edits one literal and not the other, messages get silently dropped. I'll pull all of these into a shared Constants class, grouped into Sync and Emotes, and have each call site reference it.

Behaviour must stay identical. Each constant keeps its current value and type: the sizes stay ints, and the rates and FlushInterval stay floats. A simple test should pin those values. It should also pin the round trip: a stroke DrawWriter fills to exactly ChunkSize still passes StrokeData validation, and one point more does not.